The main form's code refers to its controls through opaque names such as ZGjvkjKp60, GRibZUiuiV, f06brmXYrx, v7EvMVLxTj and cNwvCmKTjJ. A block of read-only properties maps each of these names to the real designer field: fileList, cmbProfile, cmbFormat, txtOutputDir, folderBrowserDialog, and so on. This makes theme handling, preset selection, output naming and the browse-folder handler hard to read and easy to get wrong. The code should use the designer's own control names directly, with no alias layer, and behaviour should stay exactly the same.

Right now the form class has a region of private getter-only properties that returns designer fields under other names. ZGjvkjKp60 returns fileList, GRibZUiuiV returns cmbProfile, f06brmXYrx returns cmbFormat, v7EvMVLxTj returns txtOutputDir, and cNwvCmKTjJ returns folderBrowserDialog. The region goes on like that for timers, buttons, labels, dialogs, a menu item and components. The partial-class files read and write through these aliases everywhere. SetTheme sets BorderStyle on them. The selected-preset getter casts GRibZUiuiV.SelectedItem to CustomListItem<CustomListItemRow>. The output-name code walks ZGjvkjKp60.Items or SelectedItems, and btnBrowseOutFolder_Click writes the chosen path into v7EvMVLxTj.

Nothing is functionally broken. The problem is that a reader has to keep that mapping in their head for every line. The aliases are just a second name for each control. That invites mistakes, such as looking for a field named ZGjvkjKp60 in the designer file and not finding it.

I want to use the real field names at every call site and then delete the alias region. I could leave the aliases and only add comments, or rename the designer fields to match the aliases, but both keep the confusing names alive. Each property returns its field with no other logic, so a direct substitution keeps the same meaning. ZGjvkjKp60.SelectedIndices becomes fileList.SelectedIndices. GRibZUiuiV.IndexOf(val) in SelectPreset becomes cmbProfile.IndexOf(val). The category switch becomes cmbFormat.SelectedIndex = GetCategoryIndex(val.Category). In the browse handler, folderBrowserDialog.ShowDialog() runs and, on OK, txtOutputDir gets the path, Tag = true and a Refresh.

This file can't be done alone. Deleting the alias region breaks every other partial file that still uses an old name, so all of them have to move together. That includes the preset-editor flow that saves formatIndex and presetIndex, the context-menu enabling logic, the closing code that stores LastCategoryIndex and LastPresetIndex, and the ToolTip built from kCuvqOM00q, which becomes components. I also need to catch the less obvious ones, such as the single-letter aliases t, w and s and Towvz66XH2, which maps to btnAction2. Partial files not in front of me may use these too, and the compiler is the reliable way to find them. Plenty of other opaque names, like AovvGYH0M5, rWlvPvvuCD and ag, are fields or methods rather than aliases. I'll leave those alone, because renaming them is a separate job.

The edge cases are about identity, not logic. Each getter returned the same field instance every time, so after the change, event handler attachments like AddSelectedIndexChangedHandler(fileList, ...) hit the same object as before. Conditions stay exactly the same, including the null check on cmbProfile.SelectedItem, the SelectedIndices.Count == 1 test, and the indexed loops over Items and SelectedItems. I need to be careful in files with explicit this., such as this.v7EvMVLxTj becoming this.txtOutputDir. I also have to avoid mixing up the several dialog and timer aliases, for example confusing openFileDialog with openFilesDialog, or timer1 with timer2.

For verification, a clean build with the alias region gone proves nothing still refers to an old name. After that, a quick behavioural pass should cover several paths. Adding files fills fileList, and a duplicate still raises AlreadyExist. Picking a preset from another category switches cmbFormat first. Browsing for a folder updates txtOutputDir. Closing and reopening the form restores the category and preset indices. Theme changes should also still toggle the borders on the list and the text box.